Several host-command tests each repeat the same chain to pull printed lines out of the captured output: strip carriage returns, split on newlines, filter by a prefix. The repetition is noisy and easy to get subtly wrong. The tests should share one way of reading the host's output lines.

In the startup-project filter test, the local Includes function takes output.ToString(), removes "\r", splits on '\n', keeps lines that start with "Startup project filter +", and then cuts each line at the first ';'. The indicator, highlighting and error tests inline the same chain. One of them searches the raw text for a substring ending in "\n" to fake a whole-line match. I'm adding one internal static helper, Lines(StringWriter output, string start = ""), on CoverUnitTestsTests, because the other tests already reach that class for shared setup such as Snapshot. It returns an array, so callers can slice it with [1..^1] in place of Skip/SkipLast. With an empty start it returns every line, including the trailing empty one.

In this test, Includes keeps its own Split(';')[0] projection on top of the helper. Only the prefix filtering moves out. The assertions stay as they are, so this test should still see exactly "Startup project filter +:module=*" after the "startup" command.